Every friend, mail and request reply handler repeats the same two chores by hand. Each one checks whether the result code is a success and, if not, posts the error text as a chat notice. Each one also reads a list sent as a ushort count followed by that many entries, clearing the target list first. The copies are spread across the messenger code and the request code, so a fix or a change to how errors are shown has to be made in every copy. I want one shared way to do each chore, usable from other managers, with the same on-screen behaviour as today.

Today the messenger manager handles each acknowledgement the same way. It reads or fetches the result, tests `RESULT_T.SUCCESS != result`, calls its private `ShowError`, which adds a chat notice built from `GetErrCodeExplain`, and returns true. Replies that carry lists (request load, recommend list, the connected-friends reply) clear the target list, read a ushort count with `msg - (ushort)0`, and loop that many times adding one entry. The request manager does the same thing with its own inline result cast, its own `ShowError`, and the same loop five times, two of them inside its request-info reader.

The problem is repetition, not a bug in any one copy. Because `ShowError` and `ReadResult` are private, the other managers can't reuse them and have to duplicate them. I'll make the result reader public and replace `ShowError` with a public static check that returns false on success and otherwise posts the notice and returns true. That way each handler collapses to `if (Failed(...)) return true;`. The name hides a side effect, so I'll add a comment saying a failure is shown as a chat notice. I'll also add a generic list reader that takes the message, the target list and a per-entry read function. It will clear the list, read the ushort count and add each entry in order, which matches the loops exactly. Method groups like `ReadFriendRequest` and small lambdas for the messenger readers both fit that signature. The request-info reader needs its two inline loops pulled out into small per-entry readers.

I considered having the check return the result, or having the list reader also read the result first. Some replies read the result and then do other work before checking it, so keeping the two steps separate is simpler. The clearest case is the connected-friends reply, which has to clear `MemUIConnectionFrinedState` whether or not the result failed. There I'll keep the local `result` and only swap the comparison. The friend-request-send reply has no early return, so it just calls the check for its side effect after closing the popup. The enchant handler elsewhere uses `RESULT_SUCCESS` and an OK popup instead of a chat notice, so it stays out of this helper.

Ordering matters because the message is read sequentially. The result has to be read before any list, and the two lists in the user refresh reply must be read in the same order as before. The list reader clears the target before reading the count, just as the loops did, so a count of zero still empties the list. For `info.hidden_request_accept_user` and `info.user_request_reward`, the clear is probably harmless since the info object is new. I still need to check that those lists are created when the object is constructed. I also need to check that the request manager's own `ShowError` did nothing beyond posting the same chat notice before I switch it over. If it did something else, that would be lost. Its `MemUiOpenFlag = false` and `ActiveSplashBack(false)` stay inside the failure branch.

Everything else in each handler stays in place after the check: `SetFriendList`, `UpdateFriend`, the `RemoveAll` on delete, `SetMailList`, `InsertMail`, and setting `MemFriendChanged`. Any other callers of the old private names elsewhere would need updating. A project-wide search should settle that.

A test should pin down three things. First, a failing result produces exactly one notice and leaves the target lists untouched. Second, a success with count zero empties a previously filled list. Third, a count of n yields n entries in wire order and leaves the message positioned right after them, so a second list reads correctly. The connected-friends case should also show that the UI state is reset even when the result fails.